The voucher view page can crash when the server sends back incomplete data. This happens when the response has an empty return list, or when the first entry has no member cards or no voucher details. In the empty-list case the user should get the existing "Data Not Found" alert. When only cards or only vouchers are missing, the page should still load and skip that section.

The page takes memberViewVoucher.ReturnObject and guards only against null, then takes FirstOrDefault. If the list is empty, viewVoucherReturnObject is null, so reading ScreenTitle throws. Next it calls MemberCards.ToList() and VoucherDetails.ToList() directly, which throws if either collection is missing. The later checks compare those lists with null, but ToList never returns null, so those checks do nothing. An empty list still passes them, and FirstOrDefault then yields a null memberCard or selectedVoucher that the following code probably dereferences.

I'll keep the current flow and tighten the guards instead of restructuring. An empty ReturnObject gets the same "Data Not Found" alert as a null one. Null-conditional ToList lets a missing collection become null, and then the existing null check becomes meaningful. Adding Count > 0 to each check makes empty collections skip their section too. That leaves title, cards and vouchers independent, so a response with only vouchers still renders them. Tests should cover four responses: an empty ReturnObject, null MemberCards, an empty VoucherDetails, and one fully populated response. The last one confirms the normal path still selects the first card and the first voucher.